Menu texts always show their raw keys in a single language, and choosing a language does nothing. Translations should ship as a plain text file next to the program, each language holding key=value lines. The manager should load them at startup so menus appear translated and a language choice is kept.

At present Managers.Build adds a LocalizeManager but never fills LanguagesArr. The manager itself is a stub: LanguageId is always 0, SetLanguage ignores its argument, and GetText returns the key. I am rewriting LocalizeManager to store the choice in PlayerPrefs and to parse key=value lines from each language's TextAsset. Build then has to supply those assets. A serialized asset list is not something this host can give me, so I read a file beside the program, found through AppContext.BaseDirectory, and split it on '['. The text up to ']' becomes the TextAsset name, the rest is its text, and the language id is the order in the file.

Some edge cases matter. Text before the first '[' would become a bogus language. A chunk without ']' makes IndexOf return -1, and Substring then throws. A missing file throws at build time. A test should check that a key resolves to its translation, that an unknown key comes back unchanged, and that switching language reloads the texts.